Several converters and canvas item handlers call `Utils.EqualsOfFloatNumbers`, `Utils.EqualsOfPointF` and the `Utils` points-to-pixels helpers by the bare name `Utils`. That bare name is fragile. Once any other `Utils` type is visible from these namespaces, the calls become ambiguous or bind to the wrong class, and the IDML and PSD converters, the fold-line code and the text handlers stop building. Every one of these call sites should clearly refer to the math utilities in the design model. Float comparisons, tolerances and unit conversions must behave exactly as they do now.

In this file the IDML text conversion makes many tolerance comparisons through `Utils.EqualsOfFloatNumbers` with `FloatPrecision`. The style string leaves out zero baseline shift and zero leading. The paragraph leading helper returns null when spans disagree on leading or auto-leading. When leading is zero and auto-leading is not 120, it derives the leading as `firstSpan.FontSize * autoLeading / 100`. Paragraph and span equality compare indents, spacing, scales, font size, leading, tracking and pen width. All of this reaches the helper through the unqualified name `Utils`, which depends on which `Utils` type C# name lookup finds from inside `Dalrivex.DesignAtoms.Convert.Idml`.

The need is to remove that dependency. The intended class is the one under the design model's math namespace, and the other files in this set point at it in the same way. The PSD span equality, the fold-line and spine `Pen` and margin equality, and the canvas text handlers all use the same helper, and the text handlers also use `EqualsOfPointF`, `ConvertPointsToPixelsFloat` and `ConvertPointsToPixels`. Probably another `Utils` is, or is about to be, reachable from these namespaces, which makes the bare name ambiguous. Whatever triggers it, naming the type explicitly removes the risk at every call site.

I could add a `using` alias per file, or reorder or remove usings so that only one `Utils` is in scope. An alias adds a new name that readers must look up. Juggling usings is brittle, and the next added import breaks it again. The code already writes `Model.Math.Path.CreateRectanglePath` and `System.Math.Min`/`System.Math.Max` in full. So qualifying as `Model.Math.Utils` matches an existing habit. `Model` resolves relative to the enclosing `Dalrivex.DesignAtoms` namespace, so the short form is enough. I will not write `Math.Utils` alone, because `Math` can collide with `System.Math`, which is likely why those calls are already spelled out.

Behaviour must not move, so every call keeps the overload and arguments it has now. This file keeps passing `FloatPrecision`. The PSD and fold-line code keeps its literal `0.0001`. The canvas handlers keep calling the two-argument form where they do today, which relies on the helper's default tolerance, and keep the named `delta:` argument where it is used. That only compiles if the parameter is named `delta` on the model's class, which it should be if these calls already bind there. The pen `Color ==` comparison and the skipped auto-leading, baseline-shift and skew checks in span equality are outside this change, and I leave them as they are.

Beyond the files I am editing, I still need to search the whole solution for other bare `Utils.` calls in the affected namespaces. There may be more callers in converters or handlers I have not opened yet. Each one needs the same qualification, otherwise the build keeps failing, or worse, binds silently to the wrong class.

Tests should confirm that nothing changed in behaviour. Spans whose font size, leading or tracking differ by less than 0.0001 still count as equal, and a larger difference does not. A paragraph with zero leading and auto-leading 120 returns the plain leading, while auto-leading 150 yields font size times 1.5. Zero baseline shift and zero leading stay out of the style string. The canvas text handlers produce the same rectangles and paths at 72 dpi and at other dpi values. A clean build of the whole solution matters most, since ambiguity shows up as a compile error.